In the stage 6 scene, several popups have no clickable objects wired to the methods their controls should call. The battery switch box, both safes and the four-button frame behave correctly only when code calls those methods directly, and that is exactly what the stage 6 test does. Nothing shows that a player can reach them by clicking. Each control should be a real button, and each item drop a real hook, so the puzzle can be played by clicking. A control that is hidden or disabled should not respond until it is shown.

Right now the stage 6 builder creates the visible pieces of these popups but leaves their behaviour unwired. On the switch box, m_Battery is a hidden "battery" object with nothing on it. On the first safe, m_DoorHandle is a plain object made in the same loop as m_Door, m_Board, m_Stain and m_Latch_1, and m_Pendant_A is an inactive object with no press handling. On the second safe, LeftArrow, Center, RightArrow and Handle each get a 100×100 collider and nothing more. The frame that holds m_Spine_Knife and m_KeyCollider has no buttons at all, and its m_ButtonList is never set. The stage 6 test works around all of this by finding the components and calling Set_Battery, Use_Button, Set_Pendant, Set_Open_Door, Set_Stat, the arrow methods and Set_Open itself. That proves the logic but not the scene.

I want the test to drive the scene the way a player would, by clicking, so the builder has to supply the targets. For item drops I'll use the existing Calls helper on the popup itself, which probably registers the handler an item use lands on: Set_Battery on the switch box, Set_Pendant on the first safe and Set_Stat on the second. For clicks I'll use the existing Button helper, pointing each object at its method. The switch button is "switch", parented under the battery object and calling Use_Button. The door handle calls Set_Open_Door. The dial controls map to Button_Left_Arrow, Button_Center, Button_Right_Arrow and Set_Open. The frame gets four buttons named Button_1 to Button_4, each calling the method of the same name.

The pendant is different. It is held and turned, not clicked once, so I'll add a ButtonEvent to m_Pendant_A and push EventDelegates into m_OnPressFuc and m_OnReleaseFuc for Set_Press_Pendant_A and Set_Release_Pendant_A. The door handle still has to land in m_DoorHandle, so I'll take it out of the plain-object loop and assign the Button result instead. On the second safe I'll keep each Collider wrapper around its Button result so the collider sizes stay at 100×100, and pair each control name with its method in one array rather than write four near-identical lines.

Where a button is parented matters, because that is what keeps hidden controls from responding. Parenting the switch under the inactive battery means Use_Button can't be clicked before a battery goes in. m_Pendant_A starts inactive, so the press can't fire before the pipe is placed. The handle collider on the second safe is still disabled right after it is built, so Set_Open stays unreachable until the dial is solved. I am relying on Host.Click reporting false for inactive or disabled targets, and the test should assert that in each of those states. After a wrong entry, the test also expects Button_Center not to be clickable while the red LED is lit. I'd guess the popup itself blocks input there, but I need to check how before asserting it.

Other code may need to change too. The popup classes must actually expose these method names, and the frame's m_ButtonList must accept the list the List helper builds. I'll check both in the components rather than assume it.

The test should replace every direct call with Click on the popup type and method name, and add the negative clicks: Use_Button before the battery, Set_Press_Pendant_A before the pipe, Set_Open before the code is entered, and Button_Center during the red LED. The five-step code sequence can become one loop over arrow direction and turn count. The four frame buttons have no test here yet, so at least one Click on them would be worth adding.